The example scripts that ship with the damage flash package have no tests. These are CatHit, Random3DBlink, RandomBlink and RestartFlashTest. A change to the core flash component or to these scripts could break what the demo scenes show, and nothing would catch it.

Each example needs a test of its visible behaviour:
- the cat's hit sound and flash
- the timing and material order of the random blinks
- the model turning and clip playback
- the two restart buttons, which flash different objects

The existing rotation test is also hard to read. It should state the expected turn as an angle, not as a forward vector.

The examples test class covers RotateMe, the label facing and the health bars. It has a private AssertDirection helper that compares a transform's forward vector to three components. The RotateMe test uses it to check that the model faces (1, 0, 0) after one second, which hides the real expectation: a 90° yaw. The four remaining example scripts have no tests at all. The Scene helpers now offer DamageMaterial, AddFlash, Renderers, StartTime and Yaw, so I can build flashing objects and read their state without repeating setup in every test.

I'll rewrite the RotateMe assertion as Yaw(model) equal to 90 within three decimals. AssertDirection then has a single caller, the label test. That test checks a tilted forward vector (0, 0.6, 0.8), which yaw cannot express, so I'll inline the three comparisons there and drop the helper. I don't want a second angle helper that competes with Yaw in Scene. System.Linq is no longer needed in this file. UnityEngine.UI is needed for Button.

The blink examples are timing-driven, so a snapshot string makes the clearest assertion. I'll add a small local helper that steps the engine in 0.25-second increments. At each step it records what the first renderer's first material shows:
- "-" when the shader is still Standard
- "B" when the damage colour's red channel is exactly 1
- "A" otherwise

Two damage materials with red 0.5 and 1 keep the two letters apart. An exact float compare is acceptable here because the test sets those values itself.

For Random3DBlink, "---------BB--AA--BB--AA-" over six seconds covers three things: the quiet lead-in before the first flash, the one-second cadence, and the order of materials. RandomBlink's string over seven seconds does not alternate strictly. I should confirm that "BB--AA--AA--BB--AA" is what its picking logic gives under the test engine and is not an accident of ordering.

RandomBlink also needs:
- an Animation with three named clips, where the last one is current and playing at the end
- a yaw check written as -30 plus 6 per second for seven seconds

I'll verify both figures against the script's fields before I rely on them.

CatHit is driven by a collision message. I'll send OnCollisionEnter2D with a default Collision2D, step once, then check two things: the AudioSource is playing, and the shader became "Damage Flash/Damage Flash 2D". The cat has a Sprites/Default original and a 3D damage material, so this also tests the core component's choice of a shader that fits the original.

RestartFlashTest needs two Buttons and two flash objects, one with _restart set. Clicking the first button must flash only the plain object. Clicking the second must flash the restart object. The StartTime helper reads _StartTime from the renderer's property block, and it pins what restart means. The restart object should read 0.5, the engine time at the second click after two earlier 0.25 steps. The plain one should stay at 0, meaning it never writes a start time. The CatHit and RestartFlashTest tests each call Engine.Step once before acting, so Start-time wiring such as button listeners runs before the clicks.